The layout grids keep one extra, invisible row beyond the requested count. This works around the custom grid's Enter/Tab navigation, which treats the last row as a new-row line and will not step into it. The grids should hold exactly the requested number of visible rows, with keyboard navigation still reaching and stopping at the real last row.

Right now SetRows pads every grid to count + 1 rows and hides every row whose index is not below count. ReadLayouts then loops to Rows.Count - 1 so that it skips the padding row. All of this exists only because the custom grid's ProcessRightKey compares against RowCount - 1, assuming the final row is always a new-row line. With that assumption, a grid with no new-row line loses its real last row to navigation. I'd rather fix that assumption in the grid than keep the hidden row. The grid change computes a row end from NewRowIndex: RowCount - 1 when a new-row line exists, RowCount otherwise. It also returns false when CurrentCell is null.

With that in place, SetRows can add or remove rows to match count exactly, and the visibility loop goes away. ReadLayouts must then read every row; otherwise it would drop the last real layout. Tests should check that SetRows with count N gives N rows, all visible, each with its number in column 0 and ResourceNames1.grdLayout_8 in column 3. They should also check that ReadLayouts reads row N-1, that Enter/Tab in the last cell stays put, and that the null CurrentCell case returns without throwing.